The tests never check that the "SORTEO DEL NIÑO" entry in the results list opens the National Lottery results screen. That screen should show the 6 January draw for the current year. This needs coverage. The draw only appears in the list for a short period after it takes place, so the test must not fail during the rest of the year.

The results tests already open entries through `Abrir` and assert on the screen dump, for example the `#resu_lot_*` views. Nothing yet covers El Niño's results screen. The difficulty is timing. El Niño is drawn on 6 January at noon, and the results list keeps a draw for about two weeks. A plain `[Fact]` would therefore fail for most of the year for reasons that have nothing to do with the code. I'll write a small attribute that derives from `FactAttribute`. In its constructor it builds the draw time for the current year and sets `Skip` when the current time is before that moment or when today is more than 14 days after it. This is easier to read than an early return inside the test, and xunit reports the test as skipped rather than passed. The lower bound compares against noon, because on the morning of 6 January the draw hasn't happened yet.

The test opens "SORTEO DEL NIÑO" and asserts the screen starts with `ResultsLoteriaNacional`. It also checks for the literal "Sorteo 6 de Enero de" followed by the current year. That needs `using System`. The 14-day window is probably an approximation that I should confirm against the real list.